The management console cannot show or change the e-mail and SNMP settings the collection service uses to send its notifications. Administrators need a way to set these from the console's options menu, next to the alert thresholds and alert responses. They also need to be able to test the settings before relying on them for alerts.

The console's options menu currently offers server and farm content alert thresholds, alert responses, licenses and console preferences. Each entry opens a dialog through a small helper such as EditAlertResponses, which creates the form inside a using block and shows it modally over the main window. Nothing opens the notification settings, even though alert responses depend on working e-mail and SNMP delivery. A shared abstract dialog, Form_NotificationOptions, now exists. It reads repository options from the service on Load, sends them back on OK, has a Test button, and keeps the dialog open when the service refuses. Its e-mail and SNMP subclasses fill in their own fields and have the service send their test notification.

Because the two dialogs share that base, I'd rather not write two near-identical helpers. One EditNotificationOptions method that takes the dialog and disposes it after ShowDialog covers both. It returns the DialogResult so a test can drive it and check the outcome. The two new menu items go between Alert Responses and Manage Licenses. Their accelerators, E and N, probably don't collide with the existing keys in that menu, but I should check. A test should confirm that OK saves to the service, that Cancel leaves the stored options unchanged, and that a refused save keeps the dialog open.